The grid filter setup in the EFD adjustments query passes captions to `GridPanel.AddFilter` under an argument name it no longer accepts, so this screen no longer compiles. Other query screens have the same problem. The screen needs to build again, and its four filters (Tipo Ajuste, Cód Ajuste, Num Doc, Modelo) must keep the captions users see today.

In this query, `AddFilter` is called in three ways. The Empresa filter passes all its options positionally. The Data filter passes an operator, a caption, a default of today's date and a name. The four filters in between, TipoAjuste, CodigoAjuste, NumeroDocumento and DescricaoAjuste, pass only a caption through the named argument `label:`. Named arguments must match the parameter names exactly. The caption parameter on `AddFilter` is probably now called `header`, so those four calls break. Other screens show the same kind of shift: `row:` becomes `filterName:`, and the `caseSensitive:` option disappears from callers.

I'll keep named arguments and rename `label:` to `header:`. Switching to positional arguments would mean spelling out every default that comes before the caption, which is fragile. Adding a `label` overload would just duplicate the API. DescricaoAjuste keeps its existing "Modelo" caption, since this change only restores the build. The Empresa and Data calls pass their arguments positionally, so they need no edit. I still need to search the whole project for any other caller using `label:`, `row:` or `caseSensitive:`. The check is that the project builds and each filter on this screen shows the same caption as before.